When the player wins a round, the opponent is meant to speed up for the next one, but its animation speeds never change. Fractional speed-ups like 1.15 collapse to no change at all. Separately, the get-up wait uses the length of the wrong knockdown clip rather than the side-specific clip actually played. Later rounds should feel faster, and getting up should last as long as its animation.

The round-end code in EnemyController computes fractional multipliers: speedUpRound3 is 1.15f, and speedUpRound2 is probably similar. It then casts them with (int) before passing them to UpdateModifiableAnimationSpeeds(int modifier). The cast truncates to 1, so every base speed is multiplied by one and nothing happens. Casting later or rounding would not fix this. The parameter itself has to be a float, and the two calls pass the multipliers straight through. The doc comment that says only whole multiples change the speed becomes false and must be rewritten. Because the method is virtual, any subclass override with the int signature also needs updating. Existing int callers still compile through implicit conversion. A test should start a fight late in the progression, let the player win one round, and assert that a clip such as jab_01_L runs at its data jab speed times the round-two multiplier.

In the get-up coroutine, DoAnimation plays knockdownName + sideSuffix, but the wait reads charAnimation[knockdownName].length. That is a different clip, or possibly a missing one, so the wait can be wrong or fail. The wait should use the same side-specific name as the clip that plays, so the onGetUp timing lines up with it.